The path-checking helpers in this routing code all take a parameter called `str`, so nothing says whether a given helper wants a full path or only an extension. That is easy to misuse, because `IsZipNamed` expects an extension while its neighbours expect paths. Each parameter should be named for what it actually holds, and behaviour should stay exactly the same.

`IsNumberedArchivePart`, `IsZipNamedDateTime` and `IsFolder` each take a `str`. Each one passes it straight to `Path.GetExtension`, `Path.GetFileNameWithoutExtension` or `File.GetAttributes`, so it is a file system path. `IsZipNamed` also takes a `str`, but it is handed the result of `Path.GetExtension`. It checks for length 4 and parses the three characters after the dot, so it wants an extension, not a path. Giving both kinds of input the same name hides that difference. I'll rename the first three parameters to `path` and the one in `IsZipNamed` to `extension`. That matches the local `extension` variable its caller already uses, and the abstract edge class is getting similar renames of its `p0`/`p1` parameters.

Only the names and the references inside each method body change. The bodies and their logic stay as they are. `IsNumberedArchivePart` is internal, so a caller elsewhere in the assembly using a named argument `str:` would break; I still need to search for that. The private ones have no outside callers. I don't need a new test. The existing tests for archive-part detection and folder checks should pass unchanged, including the null or whitespace case in `IsFolder`.